Background jobs (document job status processing, the declines searcher, and auto-start of the income and outcome processors) start while the main form is still loading, before the user has signed in. With no token yet, every server call fails at once. They should start only after sign-in. The end-to-end test harness must keep covering this path.

Right now the form's load handler starts the print form task pool and also kicks off `_documentJobStatusService.StartJobsProcessing`, `_declinesSearcher.StartSearcher`, and, when `EnableAuto` and `StartAuto` are set, `IncomeProcessor` and `OutcomeProcessor`. Sign-in completes later, in the shown handler. That same handler already defers `LoadPrintForms` for this reason. I'll move these starts next to it and widen its comment to cover every server call. Keeping them in load and gating each call on a token check would spread the logic around. The shown handler already marks the point where the user is signed in.

The E2E helper `Start` currently raises only `OnLoad`. After the move, the processors would never start in tests. So when `signIn` is true it also has to raise `OnShown` after `OnLoad`. When `signIn` is false I skip it, because the shown handler may open the options dialog. Tests should confirm the processors still run after `Start()`.